When lens correction is turned on and a JPEG is loaded, the preset adjustment is placed on layer 3 even though no lens correction layer exists, leaving layer 2 empty. The preset should land on layer 2 in that case, just as it does when lens correction is off. That way JPEGs get the same preset behaviour and opacity handling whatever the lens correction setting is.

Right now the code sets adjustmentLayer to 3 whenever useLensCorrection is true. UpdateLensCorrection only calls AddAdjustmentLayer(2) when useLensCorrection and _isRaw are both true. So for a JPEG with the setting on, UsePreset targets layer 3 while layer 2 was never created. The comment in UpdateLensCorrection even says so. The two places simply test different conditions. I'll make the layer choice use the same condition, useLensCorrection && _isRaw. I'm keeping the existing structure rather than moving the layer decision into UpdateLensCorrection or adding a layer for JPEGs. That keeps the change small, and the comment already says the two must match. I'll also update both comments: one to say the condition must match too, and one to say a JPEG keeps the preset on layer 2.

The cases to cover: RAW/TIFF with lens correction on goes to 3. RAW with it off goes to 2. JPEG goes to 2 whether the setting is on or off. The code after UsePreset sets the preset layer's opacity. If it refers to the layer by index, it probably uses adjustmentLayer, but that still needs a look. A test should check the layer index passed to UsePreset for a JPEG with lens correction enabled.